The checkpoint tests cover speed-limit signs, but nothing checks the plain checkpoint gate that rewards buckling up. We need a test showing that driving through a simple checkpoint adds points with the seatbelt on and takes points off without it. The label must show the right text and colour, and the arrow must move on to the next gate or clear after the last one.

The checkpoint tests already assert things like the "Speed Limit 40" message and a null arrow target. The seatbelt gate, a TryCollider wired to the score object, has no coverage at all. I'll build two gates with Level.Create and give each a BoxCollider and a TryCollider whose Score is level.score. Then I'll set them as level.checkpoints.checkpoints. Building gates in code follows the other scene tests and keeps the scenario self-contained, which is better than depending on a scene layout. I run 1.5 seconds first so the early grace period, when contacts cost nothing, has passed.

The test should pin down the following. With isBeltOn true, the first gate gives TotalPoints 50 and a green "+50" on the score label's first child. The arrow then targets the second gate. After a frame the first gate is destroyed, so I compare it against null with Unity's overloaded == rather than Assert.Null. With the belt off, the second gate brings the total to 25, shows a red "-25", and leaves the arrow with no target because it was the last gate.